The reinforcement value accessor in LiraResultsViewer keeps its own hard-coded copy of the Lira_Reinforcement schema GUID and the "Values" field name. The same goes for the forces, RSU and RSN identifiers in the DirectShapeResultText storage reader. These copies duplicate what CreateDirectShapes writes. If the writer changes, the readers silently stop finding data. The identifiers should be defined once, in the writer, and every reader should take them from there.

ReinforcementValueAccessor.GetValue maps a parameter name such as "Lira.AS1.Полная" to an index in LiraResultParameterNames.PlateReinforcementValues. It looks up the schema by a private GUID, 337E9871-…, and reads the dictionary from a private "Values" field. Those literals mirror LiraExtensibleStorageService in CreateDirectShapes, which writes the entities. Nothing ties the two together, so changing the GUID in the writer would make Schema.Lookup return null. The accessor would then return null for every element with no error. LiraResultStorageReader has the same problem with the forces, RSU and RSN schemas and with the NumericValues, TextValues and LoadCases fields.

I'll raise the visibility of those constants in LiraExtensibleStorageService from private to internal. Then I'll drop the local copies and reference the writer's members directly: qualified names here, and a using static in the text reader. I'm choosing internal over public because all the consumers are probably in the same assembly, which still needs a check. I'm not adding a separate shared constants class, because the writer already owns the schema definitions. Behaviour stays the same because the GUID and field values are identical. A test should confirm that reinforcement values written through ReplaceReinforcement are read back by GetValue under both the "Total." and "Strength." keys.